The date range dialog fails while building its form because its two image lists, gridImages and smallImages, end up with fewer images than the designer code gives key names to. The dialog should open reliably, with blank images where the artwork is unavailable.

In the designer setup, each image list takes its ImageStream from the resource manager. Then it calls Images.SetKeyName for a fixed run of indexes. If the resources supply fewer images than those indexes expect, SetKeyName points past the end of the list, and initialization stops. The same pattern turns up in many forms, so I'm putting the fix in one shared helper, ImagePlaceholders.Fill. It tops a list up with empty Bitmaps sized to the list's ImageSize until the list holds the given count. I call it right after ImageStream is assigned and before the key names are set. Editing each form's resources or wrapping every SetKeyName call would be noisier and easier to get wrong.

The count for each list has to match how many SetKeyName calls follow it: 6 for gridImages and 4 for smallImages. I still need to check those totals against the full call runs. Fill only adds while Count is below the target, so any real images that do load are kept. A test should build the dialog and confirm both lists reach those counts with no exception.